Several UI test classes each carry their own copy of the same scaffolding. Each one sets up the temp-folder local database and disposes its windows. Each has its own reflection helpers for fields and buttons, its own timer that answers modal dialogs, and its own builders for tournaments, fencers and finished events. The copies have already drifted apart: some field lookups walk base classes and some do not, and some dialog answerers return what they saw while others return nothing. I want one shared way for these tests to drive the program, so that fixes land once. Tournament builders should take the authority as a parameter instead of hard-coding USFA or FIE.

Today TournamentScreenTests is a standalone IDisposable. Its constructor creates a GUID-named temp folder and points PathManager.AppDataPath at it. It registers MemoryDatabase as the unit-of-work factory, resets tournaments, loads database defaults and authority data, and calls AppInitializer's private LoadRuleFiles through reflection. Dispose closes the windows it opened and deletes the folder. ImportExportTests, DatabaseReportTests and MainWindowItemTests repeat almost the same constructor and Dispose word for word, with only the temp prefix changed. Each also has its own Answering timer loop, which picks the topmost modal visible form every 50 ms, matches it by type name and runs the user step through BeginInvoke. After 10 seconds of idle it closes any form nobody expected.

The duplicates are not quite identical, and that is the real problem. Field in this class calls GetField on the runtime type only. The copies in ImportExportTests and DatabaseReportTests walk BaseType with DeclaredOnly and throw MissingFieldException. So a control declared on a base form works in one suite and fails with a null reference in another. This class's Answering returns the list of answered forms, and on an unexpected form it logs every string field. The other copies return void and log only top.Text. Fixing the Mono tick issue or the timeout once means editing four files.

My plan is to give all four classes one base class that owns setup, teardown and the helpers. It covers Field, Control, Type, Click, Answering, Box, NewMainWindow, Pres, Command, Uow, NewTournament, SavedTournament, FinishedEvent, Rounds and Fencer, plus a new FinishedTournament. m_dir must stay reachable from subclasses, because this file still builds "fie-out" under it. I could have used an xUnit class fixture instead of inheritance. But these helpers need per-test state (the window list, the temp folder) and are called as bare names throughout the tests, so a base class keeps the test bodies unchanged. DatabaseReportTests still needs its own constructor to set UIPreferences.DefaultAuthAbbr, and that works fine on top of a base constructor.

The builders become general. NewTournament and SavedTournament take the authority abbreviation, and SavedTournament also takes the weapon. The call sites here pass "USFA" and Weapon.Foil to keep today's behaviour. The FIE export test currently builds a Grand Prix by hand: four fencers, a finished epee event, a save to a file, then a database reset. That whole block becomes FinishedTournament("FIE", "Grand Prix"), which has to reproduce the same fencers, countries, IDs and the same "first-named wins" elimination. Otherwise the exported results the test reads back would change.

Edge cases matter when merging the copies. The shared Field should walk base types, since that is a strict superset of what this class relied on. Answering should keep returning the seen list for callers that use it, which stays harmless for callers that ignore it. For the unexpected-form message, I'll keep the richer diagnostics. The Reflection using leaves this file. Whether Moq and the presenter usings are still needed here is worth a check once Rounds moves out. The other test classes shed their copies the same way, and any further suites using the pattern probably need the same treatment.

No new behaviour is under test, so the existing tests are the check. Every test in these four classes should pass unchanged in intent: the empty-name refusal, edited details surviving a reopen, cancel-event confirmation, and the FIE export read back with 24-hour times. A deliberately unexpected dialog should still fail within the idle timeout, not hang.